Picking a project from the Tools menu checks the wrong set of groups in the group list instead of exactly the groups saved with that project. Separately, when creating an easy link fails validation, the collected problems are never shown, so the user gets no feedback. Both should behave correctly.

In the project-apply code, the inner loop walks `clGroupBox.Items`, parses each item's three-digit id and compares it with the saved id `nIdx`. It stores that parsed id in `nRead`, which is probably declared further up and used by the outer loop over the project's saved group list as a count or position. Overwriting it with a group id likely corrupts that outer loop, so groups are skipped or the wrong ones get checked. The simplest fix is a fresh local, `iGr0`, for the parsed id, leaving `nRead` alone. I still need to check how `nRead` is used after the loop. A test should apply a project with groups 101 and 102 on page one and assert that exactly those two items end up checked.

In the link-creation routine, `errmsg` collects lines such as the "no document item" message, but nothing is done with it. I want to show it in an information MessageBox when it is non-empty, so that successful runs stay silent.